Nothing checks that `Form1.ExecThroughCmdShell` really hands its command to the shell named by the COMSPEC environment variable. That path could quietly break, so I want a test that proves a command with shell operators runs through that shell.

`ExecThroughCmdShell` already exists and takes a command string, and nothing else needs to change. The gap is a test for it. I can't depend on a real cmd.exe, so the test points COMSPEC at a stub under the repository's stubs directory. It builds that path from `AppDomain.CurrentDomain.BaseDirectory` by climbing five levels. The command uses a redirect and `&&`, so the result only appears if a shell actually interprets it. Running the executable directly would not.

The call probably returns before the child process finishes, so I poll with `SpinWait.SpinUntil` for up to 10000 ms rather than reading right away. To avoid seeing a half-written file, the command writes to `part` and then moves it to `ran.txt`, so the file shows up all at once. I expect it under `home`, which is the directory the other tests in this class use. The test then checks that the contents are exactly "ran\n", which confirms that echo ran and its output was redirected.